The action editor lets users create an "activate substream recording profile" action for a device channel, but nothing checks how it behaves. We need confidence in three things. The editor must refuse to apply the action while no recording profile is chosen. Once a profile is picked, the saved action must keep its type and point at that profile. Reopening the saved action must show the profile's title again. Without this, a regression could quietly save actions that lose their profile, and nobody would notice.

The editor tests build the editor through OpenActionEditor, which creates an ActionViewModel and registers one detail page per action kind: MQTT client, Modbus client, highlight-on-map and others. It registers no page for PageViewType.ActivateSubstreamRecordingProfileAction. So a test that switches ActionType to ActivateSubstreamRecordingProfileAction has no detail page to get from GetViewModel. I need to register ActivateRecordingProfileActionDetailViewModel in the helper first, and only then can I write a test for it.

That view model takes the action type in its constructor, probably because one page class serves more than one recording-profile action variant. I pass ActionTypes.ActivateSubstreamRecordingProfileAction explicitly so the page matches the type the editor is set to. I don't want to rely on a default I haven't checked. I register the page in the shared helper rather than building a one-off editor inside the test. That keeps it the same as the other action kinds, and any later test can use the page.

The test creates a channel titled "Gate" and a profile titled "Night", then opens a new editor with the channel as ApplyTo. After it switches the type, closing with true must leave Result.IsApplied false, because no profile is set yet. That check is the guard against saving an incomplete action. Then it sets RecordingProfile on the page and closes again. It loads the stored Action through Session.DataManager.LoadObjectEx and checks two things: ActionType is still the substream variant, and ResourceParameterId equals the profile's Id. Last, it reopens the stored id with a null context and checks that RecordingProfileTitle reads "Night". This confirms the round trip resolves the profile from the stored id and doesn't depend on an in-memory reference.